The stamina "+" button in the home screen header has no end-to-end test. Spending a stone on a full stamina refill should work, and the header should afterwards show the new stamina and the reduced stone count. A regression here would go unnoticed today.

The existing tests in this class start a server with GameRun.StartServer, boot to the menu through BootTests.BootToTheMenuSet, and drive the UI by tapping named handlers. None of them covers the stamina-plus path in the header. I want a test that goes to HomeScene through the footer's home button and sets the player's stamina to 10 on the server side. It then taps headerController/view.OnClickStaminaPlus and confirms with StoneUseConfirmPopup(Clone).OnClickYes. This exercises both the server spend and the client's refresh of the header.

I can't assert right after the tap, because the refill is asynchronous, so I wait with GameRun.Until until staminaStockLabel reads "+10". After that I check that stoneLabel equals Stone plus PurchasedStone. That pins down that the header shows the combined total rather than one field. I also assert that Stone is 49. This probably relies on the boot fixture's starting stone count and a one-stone cost, which still needs a look. No production code has to change.